In UnlockNextLevel, the local level variable is named NextLevel, but it actually holds the level the player is on now, fetched by the clamped PlayerDataManager.CurrentLevel index. Readers take it for the level being unlocked, which makes the unlock and auto-load logic hard to follow. The name should say what the variable holds, and behaviour must not change.

UnlockNextLevel clamps PlayerDataManager.CurrentLevel into the range of Levels and reads that entry into a local called NextLevel. From that entry it takes UnlockIDs and splits it on spaces, dropping empty entries. For each id it compares this level's SceneName with Levels[id].SceneName. If the level's own NextLevelId isn't -1, it sets AutoLoad and copies NextLevelId into the NextLevelID field. So the local is the current level, not the next one. The names NextLevel, NextLevelId and NextLevelID look alike, which makes the code read as if it were working on the wrong object.

I'll rename the local to currentLevel. I'll also fold away the str temporary by splitting UnlockIDs directly. Because this is purely a rename, I'm leaving alone the clamping, the Convert.ToInt32 parse of each id, and the unchanged branch between the two hunks. The NextLevelID field keeps its name because code elsewhere probably reads it. I'm doing the same kind of local-name cleanup across other scripts. Behaviour must stay the same: a check should confirm that the same prefs get set and that AutoLoad and NextLevelID end up with the same values as before.